The PXI controller catalog builders no longer build against the updated system model and system API assemblies. The self-test mode enum they use is gone under its old name. The network-interface and serial-connector helpers now expect the connector direction to be given explicitly. Instantiating a catalog item no longer hands back a process directly. The builders need to compile again while keeping their current behaviour: the same self-test values, the same USB, GPIB, network and serial connectors, and interfaces that run both ways. Until then, PXI controllers cannot be offered in the catalog.

Today the builder reports self-test support through `SelfTestMode`. A controller sitting in a PXI-1 controller connector gets `None`, and every other connector gets `Basic`. The GPIB connector also advertises `Basic`, next to reset modes of PreserveData and PreserveState. The network interfaces are added with `AddNetworkInterface(root)`, once per `_interfaceCount`. The serial connector comes from `CreateSerialConnectorIfNeeded(root)`. The USB and GPIB connectors are created through `builder.InstantiateCatalogItem`, and the result goes straight into `SetRequired`, `SetValue` and `AddConnector`, and is then returned as an `IProcess`. Against the updated API each of these fails to compile.

For the self-test values I want the same meaning under the new name. The enum is now `SelfTestModes`. It probably lives in `NationalInstruments.SystemApi`, so I import that namespace and keep the members `None` and `Basic`. Other plugins in this round of updates switch to `SupportedDeviceSelfTestModes` from the system diagram design namespace. Here, though, `SelfTestModes` with the same member names is the smallest change and keeps the values this code already writes. That is worth confirming against the integer values the discovery layer expects. `ResetMode` is not touched and stays as it is.

The helper signatures now seem to take a second argument, which I pass as null, and a required `ConnectorDirection`. The old direction names such as `Input` and `Output` appear to have been replaced by names like `Upstream`, `Out` and `InOut`. The DAQ chassis pick `Upstream` because their network port only faces the host. A PXI controller's Ethernet ports and its serial port can face either way, so `InOut` is the direction I choose for both. I still need to check that `InOut` matches what these calls produced by default before, rather than silently changing how links can be drawn.

`InstantiateCatalogItem` probably returns a broader type now. I cast its result to `IProcess`, so the rest of the USB and GPIB builders, including their return values, stays unchanged. The other option is to widen every helper call to accept the new type, but that reaches well beyond this file. The cast only holds if a connector catalog item always instantiates as a process. If that ever stops being true it fails at runtime, so a test should exercise both builders.

Tests should pin down the following:
- The self-test value is `None` for the PXI-1 controller connector and `Basic` for any other connector.
- The GPIB connector keeps its reset and self-test values.
- The expected number of network interfaces is created, with direction `InOut`.
- Windows controllers still turn off network configuration, while real-time controllers keep the default.
- The USB and GPIB connectors come back as optional processes attached to the root.

Other PXI builders that use `SelfTestMode` or the old helper signatures probably need the same treatment.